The element writers that turn MathML into LaTeX and Office Math markup are hard to read and maintain, because their core entry points carry opaque short names such as jP, zG, pr, rP, qP, lP, xR and yR. These say nothing about what the methods do. The wanted outcome is the same output as today, with these shared conversion entry points given descriptive names that state their purpose, applied the same way across every writer.

In the root writer, the per-element LaTeX override is jP. It converts the index and the base through LatexDispatcher.zG, cleans each result with WJ.eL, and builds "\sqrt[...]{...}". The Office Math path writes the deg and e children through OfficeMathConverter.pr, with settings derived by rP. None of these names says what it does. The roles are clear from use, though. jP and zG produce LaTeX, pr produces Office Math, rP gives settings for nested content, and lP in the table and fraction writers wraps a result with colour. In the scripts writer, qP supplies settings for a superscript, xR braces a string argument and yR braces an element. I will rename these to ToLatex, ToOfficeMath, NestedSettings, ScriptSettings, WithColor, BraceArgument and Brace.

A rename on only some writers would leave the override signatures out of step and break the build. So the base ElementWriter, LatexDispatcher, OfficeMathConverter and every subclass have to change together. That covers the root, square root, fenced, table, fraction and scripts writers, plus any others that override jP or call these helpers. Other short names such as eL, mR, rL and tR stay as they are for now, to keep the scope tight. One existing comment mentions bz() and Bx(), which this file does not call; that wording needs a look on its own. There should be no change in behaviour, so a test should check that LaTeX and Office Math output for sample roots, fractions, tables and scripts is byte-identical before and after the rename.